In the printed calibration section, the offset row for each side is labelled "Calibrated date" and always shows the first side's offset value. The row should be labelled as an offset and show the offset of its own side, so each side's value is reported correctly.

The calibration block loops over the sides with index i and adds the thick-foil and thin-foil rows from cal[i]. When Batch.HasOffset is true it adds one more row per enabled side, but that row uses the AppResources.CalibratedDate label and Batch.GetAltOffsetValue(0). As a result, two sides print the same first-side offset twice, under a label that names a date. The current comment describes this behaviour as if it were intended, but it is wrong on both counts.

The fix is to use AppResources.Offset as the label and pass i to GetAltOffsetValue, matching how the other rows already index by side. I'll replace the comment as well, so it no longer states the old behaviour. I should check that an Offset resource string exists and is translated. I also need to confirm that GetAltOffsetValue accepts the same side index the loop uses. A test should build a batch with different offsets on each side and assert that both values appear in the report beside the offset label.